The sales-by-seller invoice summary report form no longer builds against the current shared libraries. Several calls into the common API helper, the key-handling routine and the cash-box picker dialog use parameter names or argument counts that those libraries no longer accept. Two of its buttons also refer to icon names that the control library's icon set no longer has. Until this is fixed the project does not compile and the report cannot be opened. The form should build again and keep working as before: loading, field lookups, keyboard navigation, the cash-box picker and printing.

Right now the form's Shown handler calls clscom.Api_Get with a named valflag: true to fetch groups and cash boxes. The validators for sucursal, grupo, bodega and caja each call the matching Search_*DT helper with nuevo: false. Every KeyDown handler forwards to sam3_core.KeysProcessEvent with back_enter: true. Printing goes through Report_PrintExt2 with txtini: true and autoclose: true. The F5 cash-box picker is built as caja_lista_cajasdt(dt_cajas). In the designer, cmd_imprimir uses SamIcon.Pdf2 and cmd_cerrar uses SamIcon.X. The build breaks on exactly these spots: the named arguments do not match the current signatures, the picker's constructor wants a second argument, and those two icon members are gone.

This is not limited to this form. The same library update also renames the SamSer namespace to SamServer, drops the SamWinApi qualifier from mod_apiresp, and renames icons and sizes such as impresora to printer, Lock to locks and Size24 to Icon24 in other forms. So I am treating this as keeping the call sites in line with the libraries as they are now, and I am leaving the form's logic alone.

For Api_Get I pass the flag by position, as other forms already do (e.g. "", true, e_servidor.local). Its meaning stays the same and nothing depends on a parameter name. For Search_*DT, KeysProcessEvent and Report_PrintExt2 I drop the extra arguments and rely on each method's defaults. I could instead find the new parameter names and pass the values again, but that only helps if the behaviour differs. That is the part I still have to check. Another form still passes false positionally as the third argument of Search_SucursalDT, so that overload takes a third value. I need to confirm its default means "not a new record" so the lookup does not start offering creation. For KeysProcessEvent I need to confirm that Enter and Back navigation still move between fields without the flag. For Report_PrintExt2 I need to confirm the report still prints from its start and the viewer still closes by itself. If any default differs, I pass the value positionally. I do not want to change behaviour without noticing.

For the picker, I pass null as the second constructor argument. I still need to look at what that parameter does and make sure null is accepted and means "no preselection" or something equally harmless. The using block still disposes the dialog after it closes. The icons map by meaning: the pdf icon for the print button and the cerrar icon for the close button. Nothing else in the designer block changes.

There are edge cases the change must not disturb. The printer combo is only filled when the init call succeeds. If it fails, the SelectedIndex lookup throws and the existing catch handles it, and that stays as it is. The caja validator already treats a null Tag as an empty string, so a field that was never set does not trigger a search. The sucursal, grupo and bodega validators still compare Tag and Value through Mycls.toint.

A test should first check that the project compiles. Then it should open the form and check that groups and cash boxes load, and that typing a sucursal, grupo, bodega or caja code fills the description and Tag without offering to create a record. Enter and Back should move focus as before. F5 on caja should open the picker and return a selection. Printing to the chosen printer should produce the report and close as before. Both buttons should show their icons.